Each time the start button is clicked, the manager cancels the previous fade's CancellationTokenSource and replaces it with a new one, but it never disposes the old source. Repeated clicks therefore leave undisposed token sources behind. Each superseded source should be released so that resources do not build up over a session.

Right now the start-click handler calls Cancel on _cancellationTokenSource. This stops the opening fade-in so that it and the fade-out do not both drive the same image. The handler then assigns a new CancellationTokenSource. The old instance is dropped without Dispose, so whatever it holds, such as a wait handle or registrations, waits on the finalizer. I want to dispose it right after cancelling, using the same null-conditional form, because the field can be null on the first click. The order matters: Cancel has to run before Dispose, because calling Cancel on a disposed source throws.

One risk still needs a look. A fade task may still be holding the old token and read its WaitHandle, or register on it, after disposal. Checking IsCancellationRequested should be fine. I also want the doc comment on the field to say that the old source is disposed. A test should click start twice and confirm that the first fade stops, that no exception is thrown, and that the second fade runs.